There are four problems in a run. Reloading mainScene, for example through the unload scene after a game, carries over the last run's state. The title flag, the run flag, the boss flags, meters, energy, fever, coins and the enemy flag all stay as the last game left them, so the new game does not begin from the first-run state. The camera keeps climbing past the space height without limit. A run never ends when energy reaches zero: meters keep counting and objects keep spawning. The boss is carried along as a child of the camera. Each new load should start fresh, the camera should hold once it reaches space, the run should stop when energy is gone, and the boss should move on its own.

The main class keeps the run's state in static fields, and statics live on across scene loads. Start currently only reads and sets PlayerPrefs and the run's loads. After a game, a reload therefore inherits startGameOn, makeBoss, totalBoss, meter, energy and the rest, and ready.EnemyGo as well. The fix I'm choosing is to reset every one of these at the top of Start, before firstStart is read. I'm not clearing them at the moment a game ends, because resetting on load covers every path into the scene. Energy goes back to 100 and the rest go to zero. The test should load "unload" mid-boss and then check that titleOn, startGameOn, makeBoss and EnemyGo are 0 and energy is 100. It should also check that the first boss still arrives at about 4000 meters.

In Update, a run continues whenever startGameOn is set, and nothing stops it. I'll add an early exit when energy is at or below zero. That exit clears startGameOn and ready.EnemyGo so that spawning stops and the meter freezes. For the camera, I'll translate it only while spaceOn is 0. The meter still increases by deltaTime times climbSpeed times meterPerUnit, so distance keeps counting while the view holds. Because spaceOn is recomputed after the move, the camera stops on the first frame above spaceHeight. The overshoot is at most one frame of movement. A test can check that the height stays fixed across frames while the meter keeps rising.

The dragon is currently parented to cam.transform. Once the camera stops in space, that link no longer makes sense, and the boss should also position and fire in world space relative to the kite. I'll instantiate it without a parent. Anything that looks it up as "Main Camera/dragon(Clone)" has to change to a plain name lookup. The dragon's own movement code probably relies on localPosition, which now means world position, so it needs a look. The new-planet alert coroutine should run on the alert object, not on the dying boss.